The HTTP helper code contains dead weight: the byte-download method reads ContentLength, ContentType and StatusDescription into locals that nothing ever uses, and the XML method calls ToString on a value that is already a string. Clean these up so the code reads clearly without changing behaviour.

In the download method, after GetResponse I store contentLength, contentType and stateDescription, and none of them is read afterwards. The contentLength one also casts the long ContentLength to int for no purpose. I also declare data on its own line and assign it later. The response body already comes entirely from StreamToByteArray on the response stream. So I can drop the three locals and declare data where StreamToByteArray fills it. The stream and response still get closed in the same order. In the XML method, xmlDoc.InnerXml is already a string, so calling ToString on it does nothing. I assign InnerXml directly.

Could removing the property reads change behaviour? Reading those properties on an open response probably has no side effect that matters here, but I should still check that nothing depended on an exception they might throw. Other code in the file and its callers stay as they are. Existing tests should pass unchanged. A useful check is that the download returns the same bytes for a known response and that the XML method returns identical markup.